When the saved level is exactly 30, "nextlevel" does not switch to the random-scene behaviour used past that point, so the player probably gets sent toward a scene that is not in the build. From level 30 on, it should raise the saved level and load a random scene between 1 and 30.

In MainMenu, the random branch runs only when PlayerPrefs "level" is greater than 30. That branch increments the saved level and loads Random.Range(1,31), which covers build indices 1 to 30 because the int upper bound is excluded. A saved level of exactly 30 fails that check and falls through to the ordinary next-level path. That path probably tries to load scene 31, which would be past the last built scene. The cause is an off-by-one in the boundary. Making the comparison inclusive (>= 30) fixes it, and is simpler than adding a separate case for level 30. The comment above the check also needs rewording from "past level 30" to "from level 30 on".

The existing test only checks level 31. I will turn it into a loop over 30 and 31 that sets the saved level each time. For each, the test should assert that the next saved level is one higher and that the scene loaded matches 1 to 30. Before the loop I call SceneManager.LoadScene(30), so the test starts from the last real scene, as a player at level 30 would.